The export summary in toExcel2 always appends the second subject combo's text after the subject. When that combo is on its first entry or has nothing selected, the summary shows a meaningless or misleading subject. Only a real chosen sub-subject should appear.

On load, toExcel2 builds Label1 from exam_user_manage. It joins List1, Combo4, a full-width space, and Combo5.Text, then adds the period. It appends Combo5.Text no matter what is selected. The first entry of Combo5 is probably a placeholder or "all" choice, not a real sub-subject, so echoing it in the summary of what gets exported reads wrong. I will keep Combo5.Text only when SelectedIndex is greater than 0, and use an empty string otherwise.

Checking the index rather than comparing the text to a literal keeps the check working whatever wording index 0 carries. It also covers -1, when nothing is selected. The separator space stays either way, which is harmless. I should still confirm what Combo5's first item really is. A test should open the export form with Combo5 at index 0 and check that Label1 has no sub-subject. With a later index selected, its text should appear.